The shell-notify and wallpaper helpers pass raw hex flag values to the Windows API. Readers cannot tell what those numbers mean or check them against the documentation. The calls should read as the documented flag names, and their behaviour must stay exactly the same.

NotifyDir calls SHChangeNotify twice, once with SHCNE_UPDATEITEM and once with SHCNE_UPDATEDIR, and passes the literal 0x1005 as the flags both times. HintergrundSetzen passes 0x1 | 0x2 to SystemParametersInfo. The German comment already says this means SPIF_UPDATEINIFILE|SPIF_SENDCHANGE, but the code does not. The event and action codes already use named constants, so the bare flag values stand out. 0x1005 is especially opaque: it packs the path-type bit and the flush bit into one number. I will write it as SHCNF_PATHW | SHCNF_FLUSH, which says the pointer is a wide-character path and the call should flush. I will write the wallpaper flags as SPIF_UPDATEINIFILE | SPIF_SENDCHANGE.

This is purely a readability change. The combined values have to equal the old literals bit for bit: 0x1005 and 0x3. I still need to check whether these constants are already declared next to SHCNE_UPDATEITEM and SPI_SETDESKWALLPAPER. If they are not, I will declare them there with the documented values, matching the existing style. A small test should pin down that SHCNF_PATHW | SHCNF_FLUSH equals 0x1005 and that SPIF_UPDATEINIFILE | SPIF_SENDCHANGE equals 0x3.